Callers in the business layer still use the older repository method names: GetByKey for a contract discount and GetApportionmentsByContractLineId for a contract line's apportionments. The reworked repositories no longer expose those names, so that code does not compile. Make these older calls work again without rewriting every call site.

This file already holds small static classes of extension methods, one per domain namespace, that map older repository names onto the current interfaces. Contracts and Measurements each have a MeasurementRepositoryOlderNames-style class. IContractDiscountRepository now offers Get(int id), and IApportionmentRepository has GetApportionmentsByContractLine. Business code elsewhere still calls the previous names. I'll add two more classes of the same kind, each in the namespace of its repository interface (ContractDiscounts and ContractLines.Apportionments), so any file that already imports that namespace picks them up. Each method just forwards the call.

I could rename every call site instead, but following the existing pattern keeps this change small and matches how the other older names are handled. The forwarding methods do no mapping of their own, so the current methods' behaviour, including their handling of missing rows, comes through unchanged. A build of the business layer is the main check. A test could confirm that GetByKey returns the same result as Get for a given id.